The XML generation form for 20B calls two shared helpers on a common utility class, one that swaps in a default for a null or blank value and one that strips thousands commas and spaces from a displayed number. Neither is declared anywhere the form can reach, so it does not compile.

The form already has a small number-extraction function that returns 0 when a regex does not match. Its other code calls cls_Common.GetNull and cls_Common.DeFormatNo, and nothing declares a cls_Common in scope. I am adding a private, NotInheritable nested class with two Friend Shared functions, so the existing call sites compile unchanged. I am not rewriting every caller to inline logic. This also matches how the sibling forms are getting their own small private helper classes (VB6, VVSCF, eUtil). I keep it private to the form so it cannot clash with another form's helpers.

GetNull returns the default when the value is Nothing, DBNull, or converts to an empty string. Otherwise it returns the value itself, untyped as Object. DeFormatNo returns "" for Nothing or DBNull and otherwise removes every comma and space. It does not touch other separators or currency signs. Tests should cover DBNull, a blank string, a whitespace-only string (this is not blank to GetNull), and values like "1,234 567".